In the quick-add navpoint list, the nested helper classes have numbered, meaningless names, CommandListener__1 and Runnable__1. These names say nothing about what the classes do, so the code is hard to read, search and maintain. They should get descriptive names, and the list's behaviour should stay exactly as it is.

QuickAddNavpointList has two public nested classes. CommandListener__1 holds a reference to the list and is registered through setCommandListener in the constructor. Runnable__1 keeps a NavCommandType and is returned by createItemAction. The "__1" suffix carries no meaning, and it would clash badly if a second listener or runnable were ever added. I want to rename them to InternalCommandListener and QuickAddNavpointsIA (IA for item action). I am renaming only; the fields, constructors and bodies stay as they are.

Both classes are public, so the first thing I need to do is search the whole project for other references to CommandListener__1 or Runnable__1. Inside the class, the constructor call and createItemAction are the only places to update. createItemAction returns Runnable, so callers that hold the result as that interface are not affected. A test should confirm that the list still compiles, that selecting an item still goes through the registered listener, and that createItemAction still returns a Runnable that carries the given type.